The ribbon row panel and its sibling CUI classes do not compile cleanly once the ZwCAD-specific references are dropped. Loops over ribbon row children no longer give typed CuiObject items, and a stray Properties namespace import no longer resolves. The library needs to build again with its CUI tree-walking, copy and clone behaviour unchanged.

RibbonRowPanel walks mRibbonRows in four places: two loops over its own rows, probably for tree or preview work, and two copy paths that rebuild a fresh CuiObjectContainer from another panel's rows. Each loop uses `foreach (var child ...)`. That only works if CuiObjectContainer's enumerator hands back a typed item. Probably it now enumerates as plain object, as a non-generic collection would. In that case `child` is typed object, and the member calls on it inside the loop bodies stop binding. Naming `CuiObject` as the loop variable type makes the compiler cast each element. I prefer that to making the container generic, because that would reach into every caller across the project. The null checks in the loops stay where they are.

The `using Properties;` inside the namespace no longer resolves, so it goes, as it does in RibbonGalleryControl. I still need to confirm nothing in this file uses the Properties resources. The same mechanical fixes apply elsewhere: the tab reference loops, the qualified `CuiObject.FilerStatus` names, and the `Database` parameters that lose their ZwSoft qualifier. One edge case matters. If the container ever holds something that is not a CuiObject, the explicit cast throws where the old code would not have. A test should build a panel with several rows, including a null slot, and check that copying and cloning keep the same children.